When an index is rotated by a 90° step and also mirrored, the helper in the Helpers namespace returns a wrong linear index on non-square grids, and the index can even fall outside the array. Mirroring and the column stride should follow the rotated grid's dimensions, so rotated-and-mirrored data lines up correctly.

Right now, after rotating into x2 and y2, the code mirrors against xdim and ydim exactly as passed in, and it computes the linear index as x2 * ydim + y2. That only works when rotation is 0 or 180, or when the grid is square. After a quarter turn the width and height swap. So mirroring against the unswapped sizes reflects about the wrong axis, and using ydim as the stride mixes up columns. On non-square grids this gives wrong or out-of-range indices.

I derive the rotated dimensions: they are swapped when ra90 is 90, -90 or 270. I use them both for mirroring and as the column stride. The switch already throws on any other angle, so those values cover every quarter turn. A test should use a non-square grid, say 3×2, and for each allowed angle with every mirror combination check that all cells map to distinct indices in the range [0, xdim*ydim). It should also spot-check corner cells against hand-computed positions. Any callers that relied on the old behaviour still need a look.